The context-menu extension keeps its cached per-window state in a private static field named `_s`. That name tells a reader nothing. It also sits right next to the many local variables called `s` that hold the result of `Existing(window)`, so it is easy to read the wrong one or type the wrong one in the guard checks. The field should have a descriptive name that is clearly different from those locals. Nothing else should change: menu layout, colours and grid restoration must behave exactly as they do now.

The class caches one `State` object at a time. `StateFor(window)` returns it when `Window` matches the given window. Otherwise it clears the cache, checks that the window's child is a single column of rich-text buttons, and builds a new `State` that records the original grid, the buttons, and both scales. `Existing(window)` returns the cached state only when the window matches and returns null otherwise. Several postfixes start with a cheap early return on `_s == null || _s.Shown.Count == 0`, and the grid-restore path uses `_s.Layout == ""` instead. After that guard they call `Existing(window)` and store the result in a local named `s`.

The problem is readability, not behaviour. A static field `_s` and a local `s` in the same method differ by one underscore. The guard reads the field, and the body below it reads the local. Someone editing these methods could easily test the local where the field was meant, or the other way round, and the compiler would not complain because both have the same type. Naming the field `_state` makes the difference visible and says what it holds.

I am renaming the field rather than the locals. The locals are short-lived and their scope is obvious, while the field is shared across every patch and lives for the whole session, so it is the one that needs the descriptive name. I also considered dropping the early guards and relying on `Existing` alone. That would change behaviour, because the nested patch classes skip building the colour palette when there are no extras. The comments say that is deliberate, so the guards stay exactly as they are and only the identifier changes.

Every read and write of the field has to move together. That means the cache check and reset in `StateFor`, the object initializer, the debug log that interpolates `GridScale` and `ButtonScale`, `Existing`, the guards in the select, reset-colour and layout-restore postfixes, and the two guards inside the nested patch classes. The nested classes reach the field through the enclosing class's private scope, so they pick up the new name as long as I update them. The triple-underscore parameters such as `___contextWindow` belong to the patched game type, probably injected by the patching library, and do not depend on this field's name. The field is private, so no other source file should refer to it. It is still worth checking that nothing looks it up by name through reflection. `_errorsLogged`, `PatchCount` and `NodeTag` stay as they are.

A test should pin down that behaviour is unchanged. Calling `StateFor` twice with the same window should return the same instance. Calling it with a different window should rebuild the state. `Existing` should return null for a null window or a window that does not match. The postfixes should still return early when nothing is shown, or when the layout is empty.